Tutorial steps that zoom the camera onto their target have no test. Nothing checks that the camera ends up at the requested distance or that the step is told it is finished. A regression could leave a tutorial step waiting forever or the camera at the wrong distance.

A tutorial step that uses CameraFocusDependency with ZoomOnTarget probably drives SimpleRpgCamera.StartZoomingInOnTarget. That call takes a fraction of the zoom range, a duration and a completion callback. Two things can break here: the callback never fires, so the step hangs, or the camera settles somewhere other than the requested distance. I want a test in TutorialTests that calls the camera API directly. Going through a full tutorial step would tie the check to step ordering and content. I boot with GameRun.StartConvention, which turns tutorials off, so no real step can move the camera during the check. I take the camera from CameraUtil.CameraTarget.m_SimpleCamera.

I ask for 0f, which should mean MinDistance, over 0.5 seconds. Then I wait up to 300 frames for the callback. I allow a few more frames in case the position settles after the callback runs. At the end I assert that the distance from the camera to the target equals MinDistance at precision 0. The target itself might move, so that loose precision is on purpose.